The normal-hull class still exposes unclear duplicate members that only wrap its readable API: a list accessor identical to Normals, and thin wrappers around Add and Build. Callers should use the readable members directly so the wrappers can go away and the code becomes easier to follow.

RebuildHull clears the hull through lpWwB04pPdA, adds each face's corner normal through cxcwBRonSrE, and finishes with kXCwBlbHuUR. In the hull class these are pure pass-throughs. lpWwB04pPdA returns the same entries list as Normals, cxcwBRonSrE just calls Add(normal, angle), and kXCwBlbHuUR just calls Build(). So I can switch RebuildHull to Normals.Clear(), Add(item2, a) and Build() with no change in behaviour. Clearing the shared list, the early return when FaceList is empty, and the per-face loop all stay as they are.

I'm deleting the wrappers rather than keeping them marked obsolete, because they are internal. That means every caller in the assembly has to move over, including the mesh exporter loop, which reads OffsetCalculator.lpWwB04pPdA and should read Normals instead. Before deleting, I'll search for any other use. The entry field BAhwBPXNOUf is still unclear, but renaming it is out of scope here. A test should rebuild a hull from a few faces and check that Normals and the built normals match what they were before.